The order list form carries private helpers that add little: a button-building helper that nothing appears to use any more, and a one-line lookup of the selected order that serves a single spot. This dead and single-use code makes the form harder to read. It should go, and the list must behave exactly as before.

The form has a private AddButton that builds an 80 by 26 button and puts it on pnlTop. It probably has no callers left, but I need to search the whole class and any partial or designer code before I delete it. SelectedOrder returns null when lvList has no selected items and otherwise returns the first selected item's Tag cast to SOrderList. The refresh routine seems to be its only caller: it saves the selection before calling Clear and refilling the list from SelectListOrder. Since the method is private, a search of this class settles that.

I will inline the lookup as a conditional: a count greater than zero gives the Tag, anything else gives null. This is equivalent to the old check of count less than one. Keeping it as a small helper would also work, but one caller does not justify it. A test should pin that a refresh keeps the earlier selection and copes when nothing is selected.